After AcceptChanges, OriginalCopy still returns the state from before the accept. Callers then compare against stale values. Callers also have to cast the result before they can read its properties. Code written against the IsAnyColumnUpdated name has no equivalent on these entities. OriginalCopy should follow accepts, be usable without casting, and expose IsAnyColumnUpdated.

Today OriginalCopy hands back _snapshot and takes it with TakeSnapshot only when the field is null. Nothing ever clears the field, so the first snapshot lives for the life of the entity. The doc comment says the snapshot is taken by AcceptChanges through CommitChanges, but the getter does not support that claim: it just caches whatever it captured first. I'll have the base AcceptChanges null _snapshot alongside resetting EntityState and _isDirty. The next read then captures fresh values. I prefer this to snapshotting eagerly inside AcceptChanges, because entities that never read OriginalCopy don't pay for a snapshot on every accept.

One edge case follows from the lazy capture: the copy reflects the entity at its first read after the last accept, not at the accept itself. The doc comment has to say exactly that. Subclasses that override AcceptChanges without calling base won't get the reset, so those overrides probably need a look. Returning dynamic lets callers read members of the copy without casting. I'll add IsAnyColumnUpdated as a plain alias of IsDirty, in the same way IsChanged already is.

Tests should pin down these cases:
- Read OriginalCopy, modify the entity, call AcceptChanges, and read again: the copy shows the accepted values.
- Without an accept, repeated reads return the same snapshot.
- IsAnyColumnUpdated always matches IsDirty.